The automatic shift generator ignores several settings the user makes in the generation dialog. A custom reference period for historical data is not respected, and all past entries are analysed. Week generation snaps back to the previous Sunday instead of starting on the chosen start date. Staff on full-day leave still get assigned. Staff on a morning or afternoon half-day leave still get assigned to slots in that half. The work-hour cap is a fixed 8 hours per day instead of the dialog's daily, weekly and monthly limits. Generated schedules should honour all of these settings.

Right now the method that collects reference data returns every loaded ShiftDataFile unchanged, whatever _settings.ReferenceRange says. For ReferenceRange.Custom I want to keep only the DailyEntries whose key date falls between ReferenceStartDate.Date and ReferenceEndDate.Date, both ends inclusive. I must not filter the loaded objects in place, because one of them may be the file currently open. So I'll project each file into a new ShiftDataFile that shares Rows and Users and gets a filtered copy of the dictionary. The keys are parsed with DateTime.Parse. That assumes they are date strings it can read; it probably matches how entries are keyed elsewhere, but I should confirm.

For GenerationRange.Week the code computes weekStart by subtracting the StartDate's DayOfWeek, which rolls back to Sunday. The dialog treats the week as StartDate through StartDate + 6, so weekStart should just be _settings.StartDate. The loop of seven days can stay as it is.

For leave, the available-staff query for a date currently excludes only the fixed placeholder GUID. I'll also drop anyone who has a VacationSchedules entry where StartDate.Date ≤ date.Date ≤ EndDate.Date. The schedules store StaffId as a string, so I compare against StaffID.ToString(). Half-day leave depends on the slot, so it can't be filtered once per day. I'll filter it at the point where SelectStaffBasedOnHistoricalData is called. A Morning leave excludes slots that start at or before 12:00. An Afternoon leave excludes slots that end at or after 12:01. A slot that ends exactly at 12:00 therefore stays allowed for afternoon-leave staff, and a slot starting at 12:00 counts as morning. Those two edges deserve tests. I should also check what SelectStaffBasedOnHistoricalData does with an empty list, and whether CreateShiftEntry accepts a null staff.

ApplyWorkTimeLimits currently groups shifts by Day.Date and removes shifts, largest first, while an employee is over 8 hours. It only removes a shift if what remains is still at least 8. I could write separate weekly and monthly passes, but the trimming logic is the same each time. So I'll wrap the existing body in a loop over pairs of a period-key function and a limit. The daily key is "yyyy-MM-dd", the weekly key uses GetWeekOfYear, and the monthly key is "yyyy-MM". These pair with DailyWorkLimit, WeeklyWorkLimit and MonthlyWorkLimit. Grouping becomes a group by periodKey(s.Day.Date), and the hard-coded 8 turns into limit. The passes run daily, then weekly, then monthly, on the list the earlier passes have already trimmed.

A few things need checking. GetWeekOfYear has to exist with a DateTime-to-string signature usable as that delegate. If it returns only a week number without the year, weeks from different years would merge. The debug line that formats the group key as a date may now receive a string key, so its formatting needs a look. The retention rule ("remaining ≥ limit") still means an employee can stay above the cap when removing any single shift would drop them below it. That rule is unchanged.

Tests should cover these points. A custom reference range should drop entries outside it and keep both boundary days. A week started on a Wednesday should produce Wednesday through Tuesday. A vacationing employee should get nothing on days within the vacation range. Half-day exclusion should hold at exactly 12:00 and 12:01. A weekly cap should be enforced across days that each sit under the daily cap.